Several things go wrong while setting boundary conditions. Drawing a load along a line adds a second load to vertices that already carry one. Removing a load from a vertex in the bottom or top row of the grid also deletes design elements in the neighbouring column. A load pointing straight up gets a broken marker rotation. Markers and meshes that are rebuilt leave their old copies behind, and the drawing panel numbers markers wrongly. Loads should never be doubled, only the elements around the vertex should be touched, and every marker should point the right way.

When a load line is drawn, the code walks from vertex a to vertex b in steps of roughly meshsize. It collects each vertex into multiLoads, and SetLoadCheck's multiSelected branch applies them once the panel is confirmed. The only duplicate check is against multiLoads itself. A vertex that already has a load in force_ID is collected again, gets a second entry with the new vector, and ends up with two load markers. The fix is to test force_ID as well, both for the intermediate points (curID) and for the end point p_b. I prefer skipping these vertices to overwriting their vectors, because a vertex the user loaded on purpose should keep its own load.

RemoveNonDesignDomain splits the vertex index into BC_ny, the column (nd_id divided by nely+1), and BC_nx, the row. It then removes the four elements around the vertex from SolidDomain. The formulas are flat indices of the form row + column * nely. In the bottom row, BC_nx - 1 is -1, so after_nd1 and after_nd3 fall back onto the last element of the column before. In the top row, BC_nx equals nely, so after_nd2 and after_nd4 run onto the first element of the next column. Checking SolidDomain.Contains does not protect against this, because those wrapped indices are real elements. I will guard the "below" pair with BC_nx > 0 and the "above" pair with BC_nx < nely. I could clamp the indices instead, but that would still hit a real element. Skipping is what the geometry means: those neighbours do not exist. Columns at the left and right edges probably already give negative or out-of-range indices that SolidDomain does not hold, so I leave those alone.

CreateForceInst builds the rotation from (0,-1) to the load vector as the quaternion (A×B, |A||B| + A·B). When B points straight up, A and B are antiparallel, so the cross product is zero and w is zero. That gives an all-zero quaternion, which Unity cannot normalise into a usable rotation. The correct answer is a half turn about any axis perpendicular to A. Since everything lies in the xy plane, z is the natural axis, so when w is 0 I set C.z to 1. An exact equality test is good enough here because it only matters for the exactly opposite case, for example a typed load of "0", "1".

The marker list and the meshes also need fixing. RemoveAllPrefabs destroys every marker but leaves the destroyed references in AllPrefabs, so the list keeps growing with dead entries. I will clear it after the loop. CreateMesh builds a new Mesh each time it runs but never destroys the previous one, so Unity keeps the old one alive. I will destroy the old mesh before generating the new one. On the first call the field is probably still null, and I should confirm that Destroy accepts that quietly. VisMesh.Reset and DispMesh.Reset rebuild their mesh on every frame while the status stays Reset, so they need the same change.

DrawMesh has a related numbering bug. Each Create*Inst helper sets the marker's id (SupportObj.id or LoadObj.id) from the list's Count - 1. Since markers are drawn in a loop over complete lists, every marker of a type gets the last index. Passing the loop index instead fixes this.

Tests should check three things. First, removing a load at a bottom-row or top-row vertex leaves only the expected elements missing from SolidDomain, and nothing from the adjacent column. Second, drawing a load line across a vertex that already has a load keeps the earlier vector at that vertex and adds each other vertex exactly once. Third, after opening the drawing panel, the marker ids of each type run 0, 1, 2 and so on in list order.